The service-job tests lean on internals instead of what the player sees. The weather check reads a colour field on the weather controller as well as the particle colour. A separate test digs the name generator out of the dialogue manager's generator mappings and drives it through a stub recipient. Reworking either internal breaks these tests even when the game behaves correctly. The weather check should test only the visible weather, the particles' start colour following the tile underfoot, and the test that pins the internal name-generation routing should go.

The weather test in ServiceJobsTests checks the tile colour three times. It compares the colour of the tile the player moves onto with weather.currentColor. After a step that paints the tile, it checks that currentColor is greyscale. After stepping back, it compares the painted colour against both currentColor and weather.weatherParticles.startColor. So two fields stand for the same colour. What the player actually sees is the particle start colour, and currentColor is bookkeeping inside the controller that a test has no reason to hold fixed.

I'll move the first two checks to weatherParticles.startColor and keep only the particle assertion after stepping back. The sequence of three checks still carries the point. The weather takes the colour of the tile before the player paints it, so it stays greyscale on the step that paints. Stepping back onto painted ground gives it the painted colour. I considered keeping both fields asserted side by side, but that still ties the test to the internal field, which is exactly what I want to stop.

The NameGenerator test casts dialogue.generatorMappings[0].generator to NameGenerator. It reads firstParts and lastParts, and it checks routing through a Recipient stub by recipient name, including the "Critter" fallback to "Bzz!" and the null-recipient case. All of this is wiring inside the dialogue manager, so I'll drop the test. The private Recipient class only exists to serve that test, so it goes with it. The using directives, Linq in particular, probably still serve other tests in the file and need a look before I touch them. The ResetDialogue and "Nobody" assertions just above stay as they are.

Other suites get the same treatment. The creature test should expect the friend's first dialogue line to equal the name shown in hub.targetName, rather than match a generated-name pattern. Tests elsewhere that pin library internals, such as pathfinding, the asset pool, the tangent solver and zone distance, get dropped. The remaining checks are about observable outcomes: where the particles' colour lands, what the hub and dialogue show, and what the saved world holds.